Processing Quadri features crashes when a feature has no source feature GUID, or when a linear element GUID is missing. The plugin throws a null reference or argument exception instead of skipping such features. Missing GUIDs should simply be treated as "no match" so the rest of the work can finish.

In the referent-matching loop, `linearElementGuid.ToString()` is called without a guard, so a null `linearElementGuid` throws before any comparison with the referent GUIDs from `GetReferentFeatureGUIDs`. In `RemoveSnapsForFeature`, the result of `QuadriObjectUtilities.GetSourceFeatureGuid(feature)` goes straight into `guidToSerialNoMap.TryGetValue`. A Dictionary throws on a null key, so a feature without a source GUID aborts snap removal. The helper probably returns null for features that were never linked to a Quadri source.

The smallest fix is a null check at each call site: a missing GUID means no match and no snaps to remove. I prefer this over changing `GetSourceFeatureGuid` to return an empty string, because other callers may rely on null, and that still needs a look. I store the source GUID in a local so it is computed once. Tests should cover a feature with no source GUID, which should leave snaps untouched and not throw, and a null linear element GUID, which should add no referents.